The code behind the pick-filter tree is hard to follow because its local variables have meaningless names: flag, num, num2, num3, obj2, panel2 and row2 through row6. A reader has to trace each one to learn whether it means "this row was already checked", "add this row", a type number, a generation level or a category heading. I want every one of these locals to have a name that says what it holds. The form must behave exactly as it does today: the same rows, the same pre-checking and the same PickFilter contents. This matters because the filtering rules are subtle and are edited often.

The form builds a SuperGrid tree from the controls of a filter dialog. The top-level method adds one heading row per enabled category (structure, roof surfaces, walls, beam ceiling, connections) and calls loadRows for each. loadRows turns checkboxes into leaf rows whose Tag is a list of type numbers. It keeps a leaf only if the project filter and the 3D model cache say that type is present, except under the connections heading, where mGenLevels decides. It recurses into GroupPanels and drops any group that ends up empty. Later the tree is walked to pre-check rows whose type numbers are in mElemToCheck, and fillPickFilter walks it again to collect the checked type numbers into PickFilter.

Nothing here is broken in behaviour. The trouble is readability. The same bool is called flag in two places that mean opposite things: in the pre-check loop it means "this row has already been checked once", and in loadRows it means "this checkbox should become a row". The loop variables num, num2 and num3 hide the fact that two of them are type numbers and one is a generation level from mGenLevels. row2 to row6 are the category headings, but only the string keys hint at which is which. row2 also appears again in loadRows as the group row. I will name them for what they are: rowChecked, addRow, typeNumber, genLevel, childRow, unmatchedType, groupPanel, groupRow, and structureRow, roofSurfaceRow, wallRow, ceilingRow, connectionRow.

I am keeping this to renames on purpose. The five heading blocks are nearly identical and invite a helper that takes a caption key, a tag and a tab-control name. loadRows also repeats the FindTesselObjs check four times. Folding either of these together would mix a behaviour-sensitive change into what should be a review that anyone can check line by line. The connections heading differs from the others because it has no Tag, and loadRows relies on that to reach its catch path. A shared helper would have to keep that difference exactly. That is worth its own change, not this one.

The main risk in a C# rename is name collisions. A local cannot reuse a name that is already declared in an enclosing scope. typeNumber will be declared in several separate foreach loops. I need to confirm that none of those loops sits inside a scope that already declares typeNumber, and that childRow, groupRow and the other new names do not clash with existing locals. In particular, `row` and `panel` already exist next to some of these loops. The compiler will catch a clash, but I should also check that no rename quietly binds to a field of the same name. I will also check that the explanatory comments still read correctly once the variables they sit beside have new names.

All the renamed identifiers are locals or loop variables, so nothing outside these methods refers to them. No other file should need to change. The field names mElemToCheck and PickFilter, the tag values 0, 1, 3 and 6, and the string keys stay exactly as they are.

A test should pin down that behaviour is unchanged. For a fixed model and filter, the tree should have the same headings, groups and leaves as before, and empty groups and categories should still be dropped. Rows listed in mElemToCheck should be pre-checked only once each, even if a leaf carries several matching type numbers. Type numbers that match no row should still end up in PickFilter. fillPickFilter should produce the same list of type numbers. The connections branch should still exclude joints whose tag appears in mGenLevels.